The planar distance and bearing routines name their coordinate differences backwards. The variable called dx holds the difference of the y coordinates and dy holds the difference of the x coordinates, and one method even needs a comment to apologise for it. Anyone who reads or extends the bearing code, or the map-projection overrides of it, has to untangle this each time, and it is easy to introduce a real error while doing so. I want the names to match the coordinates they come from, with every distance and bearing result unchanged.

Today Distance, Distance3D, Direction and DistanceAndDirection take the geodetic (y, x) pairs, with y as east and x as north, but store x2 − x1 in dy and y2 − y1 in dx. The results are still correct. Distance and Distance3D only sum the squares, so the labels do not matter there. Direction and DistanceAndDirection call Atan2(dx, dy), which evaluates to Atan2(y2 − y1, x2 − x1), that is, Atan2(east, north), and that is what the comment above it says. The problem is readability only: the names contradict the parameters, and the comment in Distance exists just to warn about that.

My fix is to swap the names so that dx = x2 − x1 and dy = y2 − y1. Each Atan2 call then becomes Atan2(dy, dx), so it receives exactly the same values in the same order. I delete the apology comment because it no longer applies. The other option would be to keep the names and write more comments, but that leaves the trap in place. Changing the parameter order is not an option, because callers depend on it. The DifferenceLimit test already checks both magnitudes in the same way, so swapping the names has no effect on it. The zero checks, the 360-degree wrap and the false return for coincident points stay as they are.

The Mercator override of Distance uses the same inverted naming, so I rename its variables too. I still need to read the rest of that method to see whether dx or dy is used on its own after the quad sum, for example around the cosh(northing / a) scaling. Any other overrides of these virtual methods in the project probably need the same look. A test should fix the behaviour in place: bearings of 0, 90, 180 and 270 degrees for unit steps north, east, south and west; a diagonal bearing; distance and 3D distance for a 3-4-5 case; and a zero result for coincident points, with DistanceAndDirection returning false.